Leaving the Voice settings group on the IG Client settings page crashes when the codec drop-down has no selection. This happens, for example, when the stored codec is one the list does not offer. The page should not fail there. It should keep the codec the loader already holds, so an unlisted stored value such as G729 survives.

In the leave handler for the Voice settings group, the code copies the jitter buffer size and the type of service into _optionsLoader. It then assigns IgClientCodec from comboBoxCodec.SelectedValue.ToString(). The existing comment already admits this relies on a codec being selected. SelectedValue is null when nothing is selected, so the call throws a NullReferenceException. The exception is raised from a Leave event, and the log line that reports completion is never reached. The empty selection probably comes from a loaded codec that the combo box does not list.

I want to guard the assignment with a null check on SelectedValue and otherwise leave the loader's codec as it is. Falling back to comboBoxCodec.Text or a default codec would silently overwrite the stored value, and here the loaded value is the one worth keeping. A test should write a codec mode such as G729, which the page doesn't list, and raise groupBoxVoiceSettings_Leave. It should then assert that the loader still reports G729.